Editing an existing legion and saving it without touching the symbol, type or minimum rank quietly overwrites them. The edit screen starts from defaults instead of the legion's saved values. Editing should open showing the legion's current symbol, type and rank, so an unchanged save keeps them.

Today `edit()` in CreatePlatoon reads the legion hashtable from `PlatonDetails["data"]`, but it never uses it to set `pltoonSymbolSelected`, `platoonNo` or `rankNo`. Those selectors keep whatever they held before. The rank label is hard-coded to "Warrior", and `leftarrow2` is always hidden. Pressing save therefore sends the selector state, not the legion's real symbol, type and minimum rank. My fix is to look up the legion's `symbol`, `type` and `min_rank_required` in `platooSymbols`, `platoonTypes` and `rankName` with `Array.IndexOf`. I only assign an index when it is 0 or more, so an unknown value keeps the current default and nothing is indexed out of range. `min_rank_required` goes through `Convert.ToString`, which probably handles a missing or null value more gracefully than `ToString()`. The rank text then shows `rankName[rankNo]`, and the left rank arrow is hidden only while `rankNo <= 0`.

Since the symbol index is now shared state, `Create_Platoon()` has to reset `pltoonSymbolSelected` to 0. Otherwise a new legion would inherit the last edited legion's symbol. The test loads a legion changed to "Closed" and "Knight" and checks that "Knight" and Wolf.png appear. It then taps save without changes and asserts that the exact `/CreateLegion` payload, with `legion_id=31`, carries Wolf.png, "Closed" and "Knight".